The stiffener library view model is not ready to use when it is constructed. Its project library is not tied to the open project's own stiffener list, so callers and tests have to wire `ProjectStiffenerCollection` to `root.ProjectLibrary.StiffenersList` by hand. The description table behind the grid aliases may still be null on a fresh screen.

A newly created screen should come up ready to use. Its project library should be the open file's list, and a project with no stiffeners should get an empty list. Its description table, design-data, type and material choices, selections and commands should all be in place. Otherwise the screen starts on nothing and later edits do not reach the project.

Today the constructor wires the button and return commands and subscribes `UserDefinedCollection_ItemChanged` to `StiffenersModelEntites.ItemChanged`, and then stops. Nothing runs the screen's start-up routine, `Initialize`. So `ProjectStiffenerCollection` stays whatever a caller assigns. The existing test shows this: it creates `root.ProjectLibrary.StiffenersList` and assigns it to the view model itself. Separately, `DummyTableProperties`, `dummyTableProperties`, `Input`, `PMAStiffenersCollection`, `StiffenerTablePropertiesDescription` and `m_StiffenersCollection` all read the raw `dummyTablePropertiesDescription` field. On a new screen that field is probably null, so any of these aliases can hand back null.

I want construction itself to start the screen, so I call `Initialize()` at the end of the constructor. It goes after the commands are created and the item-changed handler is attached, so whatever it loads is already observed. I do not push the start-up work onto the view or onto each caller. The test would then have to keep doing the wiring, and that wiring is the thing that is missing today.

For the description table, I add a lazily created `DescriptionTable` that makes an empty collection the first time it is read. I point every alias at it instead of the field. I could initialise the field where it is declared, but code may assign or reset the field, and the lazy getter still covers a reset to null.

`Initialize` and the grids' insert and delete paths need state the class does not have yet:
- the design-data, type and material combo lists;
- the item-move, lost-focus and button-selection command properties;
- working copies and a backup of the project collection, plus local flat and web copies, made with `CreateStiffener` and `CreateStiffenerMS`;
- the selection collections for web, flat and PMA rows;
- the remarks fields;
- `CheckSource`, which starts as "Master" through `GetDefaultCheckSource`.

`CopyStiffenerTypeDataList` turns `StiffenerType` into key/text pairs. `CreateStiffenerMaterialCatalog` reads the materials from the resolved `Root`. When there is no root or no material list it yields an empty catalog instead of failing. The new command guards refuse to run while `IsProgress` is set, so nothing acts mid-calculation. A change of `SelectedStiffType` rebuilds the tables through `LoadBitmapForType`.

Deletes that empty a grid need a placeholder row afterwards. `NotifyInsertSuccess` defers to `DefaultViewTable`, and `NotifyInsertSuccess2` defers to `DefaultMultiStiffenerTable`. `NotifyInsertSuccess1` adds a `StiffenerModelPMA` whose `Type` is "No Stiffener". `ClearAllFlagsForSampleModuleAndMultiStiffenersInfo` turns off `IsSubdividedPanel`, `IsMultipleStiffeners` and `PropertiesViewContent` once every design row has gone. The edge case to watch is a project file with no stiffener list at all. `Root.PrFileInfo.StiffenersModel` handles it by creating and storing an empty list on the project library, so the screen still edits the project's own list.

Other files move with this:
- `Root` gains `PrFileInfo`.
- The multi-stiffener model gains `StiffenersFlat` and `StiffenersWeb` as settable aliases of its collections.
- `StiffenerProfileType` gains `MultiStiffenerTypeOne` and `MultiStiffenerTypeTwo`, with `LongitudinalStiffener` and `PMAStiffener` as aliases of `MSTF` and `PMA`.
- The row models expose `StiffenerDesignData`, and the multi-stiffener row also gains `WebThickness` for the delete check.
- `CsrsFrameworkHelper` gains `CurrentFileInfo`.

What `Initialize` itself does with these still needs a check against the rest of the class.

The test should pin down the start-up. Right after construction, `vm.ProjectStiffenerCollection` should be the very same instance as `root.ProjectLibrary.StiffenersList`, and for the empty project it should hold no rows. The test's later moves from the master grid into the project should then land in the project's own list without any manual wiring.